The shop purchase tests only ever buy once per scenario. Nobody checks that a second purchase keeps taking the price and adding stock, or that the state after a refused purchase survives a restart. I want one scenario that buys repeatedly until coins run out, confirms the refused purchase changes nothing, and confirms everything persists into the next game start.

Two tests cover buying the Kapur item today. The first starts with 120 coins, buys once, expects 70 coins and a stock of 1, and checks that both survive a second StartGame. The second starts with exactly 50, buys once down to 0 with stock 1, then clicks BuyButton again and expects coins, stock and the Saved string to stay unchanged. Neither test clicks BuyButton twice while coins still cover the price. So stock growing past 1, and the coin check running against an already-reduced balance, are never exercised. The refused purchase is also never followed by a restart.

I'll merge both into a single test that starts at 100. The first buy expects 50 coins and stock 1. The second buy hits the exact-price boundary and expects 0 and stock 2. A third buy must leave 0, stock 2 and Saved unchanged. After StartGame, the test expects 0 and 2 again. That keeps the exact-price edge case and the refused-purchase check, while adding stacking and persistence after a refusal. The one-buy 120 start, which left a remainder, is no longer covered, but the first step still checks that a partial balance is reduced correctly. Only the test file changes. The name should say that buying goes on while coins cover the price.